Nothing currently guards what the application shell does at startup when no licence key is present. It should open the licence screen and not let the user reach the main menu. A refactoring of the shell or the licensing setup could quietly break this without anyone noticing, so the behaviour needs an automated test that fails if it regresses.

The existing tests in this class cover the licensing service's registry handling, for example that storing invalid licence data still returns Success and that reading it back throws a LicensingException. Nothing tests the shell itself. I want a test that builds a ShellViewModel in the not-licensed state and checks three things. The active item is a SystemLicenseMinimalViewModel. IsEvaluationExpired is true. Calling ShowMainMenu leaves ActiveItem null instead of opening the menu. No production code changes, so the test describes behaviour the shell should already have.

The shell probably pulls its dependencies from ServiceLocator and Caliburn.Micro's IoC, so the test needs some setup. I register a default License as IAlphaControlLicense. My comment states the assumption that a licence with no type and no days counts as not licensed; if that proves wrong, the test will fail. I also register a fresh EventAggregator, and I make IoC.BuildUp do nothing because no bootstrapper runs under the test runner. Each registration goes through Remove before Add, so earlier tests or repeated runs do not leave duplicate entries behind. Overwriting IoC.BuildUp is global state, and I should check whether other tests in the project rely on it.